When the "Org structure maintenance" screen first opens, the provider Add and Remove buttons are already enabled, although nothing has been selected for them to act on. Clicking them at that point should do nothing. They should only be usable once there is something to add or remove.

In the form's designer setup, btnProviderAdd and btnProviderRemove get their image alignment, location and name, plus further lines after the name. They are left at the default Enabled = true. So on a freshly opened screen, with no node or provider chosen, a user can click either one and the handler runs with no valid context. That probably either fails or acts on the wrong thing. I could add guards inside each click handler, but the button would still look usable. Setting Enabled = false as the designer default shows the real state from the start.

Something in the code-behind has to turn these buttons on once a selection makes them meaningful. I still need to check that this logic exists and covers both buttons. If it does not, they would stay disabled for good. In the existing test, I will call PerformClick on both buttons right after the screen opens. That pins down that the clicks have no effect and do not break anything. The later steps, setting the browser's ActiveNode and invoking AddRow, must still work as before.